The V5_4 setup converters still depend on message classes from the 5.4 message library, although these messages have the same shape as in 5.2. They should use the shared 5.2 message definitions, so one set of message types serves several protocol versions.

This V5_4 converter aliases DevRptExtNotifyConnectionResultInfo from MessageSetup5_4Library and maps it onto the SDK-side RptNotifyConnectionResultInfo. Sibling converters (device info, application list, connect, delete, custom setting, application details) do the same for their messages. The per-version copies of these message classes are probably identical, which means duplicate types to keep in step. I repoint the alias to the MessageSetup5_2Library namespace. I keep the alias rather than rewriting call sites, so the converter body stays as it is. The COMMON alias to SequenceCommonLibrary.V5_4.Common looks unused here, so I drop it.

For this to compile, MessageSetup5_2Library needs a DevRptExtNotifyConnectionResultInfo. It carries FunctionVersion and DeviceInformation, with Clone and XML round-trip. The V5_6 converter should accept the same 5.2 type. A test should check that a 5.2 report converts and that DeviceInformation is carried over.